On the question search page, typing something that is not a number into the ID box makes the search fail instead of returning results. Non-numeric text should simply be ignored so the usual list still appears, and numeric IDs should keep filtering by `a.id` as they do now.

Right now, any non-empty `key` text adds an `a.id` condition using the operator from `SearchType`, and the parameter's value is a `long` if the text parses, otherwise the raw string. Comparing a numeric `id` column against a text value probably makes the query fail with a type mismatch, so the page errors out instead of showing results. The fallback to the raw string is the cause. Rather than keep it or try to clean up the text, I will make the parse the gate. The condition and the `@id` parameter get added only when `long.TryParse` succeeds, and the parameter always holds the parsed `long`.

The other search pages need the same change, using `int.TryParse` in both the WHERE-building step and the parameter step. One result is that non-numeric input is now silently dropped and the user gets the top 100 without an `a.id` filter. Surrounding whitespace is already trimmed, and negative numbers still parse. A test should check that alphabetic input returns results without an error and that a numeric ID still filters with the chosen operator.